The presets code is hard to follow because several calls it depends on have names that say nothing about what they do: the workflow mode mappers, the white balance setter and the stack's child count. The level reset hook is also being renamed where it is declared. Separately, the curve settings must keep using the colour module's priority levels now that a second priority enum of the same name is visible in the presets namespace. I want these call sites updated so the code builds again, reads by intent, and behaves exactly as before.

Today this class builds its curve settings with PriorityLevel.Normal for the brightness and saturation curves and PriorityLevel.Critical for the three hue curves. Start, Stop, Pause and Resume each touch one or two levels, call InitializeLevels, then pass the current orientation through ModeMapper as an int and cast the result back to WorkflowState. Start uses smethod_2, Stop smethod_3, Pause smethod_0 and Resume smethod_1. SetViewport forwards to whiteBalance.method_11, and GetPipelineIndex returns project.Params.Stack.vmethod_5(). Why these members carry these names is unclear, and nothing about them says what they do, which is why I am renaming them.

The levels class now calls its hook RaiseChanged instead of InitializeLevels; its override still initializes every level and then calls the base. My calls have to follow that name, and the comment above Start should say that RaiseChanged re-initializes the levels, so the order it describes (levels first, then the hook, then the mode mapping) stays accurate. For the mapper I use names that match the callers: GetStartedMode, GetStoppedMode, GetPausedMode and GetResumedMode. The white balance setter becomes SetValue and the stack count becomes GetChildCount.

The priority change is forced, not cosmetic. The import code in this same namespace now compares its parse status with PriorityLevel.Value0, so a PriorityLevel type is probably declared in or visible from App.Presets. An unqualified PriorityLevel here would then resolve to that type, fail to compile, or pick up members that mean something else. I could add a using alias or rename one of the enums, but an alias hides which type is meant, and renaming the other enum would spread into files I don't need to touch. Writing Color.PriorityLevel at the five construction sites is explicit and keeps the change local.

The risky part is the mapping. Each mode goes through int and back, so calling the wrong mapper would still compile and would quietly put the project into a different WorkflowState. I have to keep Start on the method that was smethod_2, Stop on smethod_3, Pause on smethod_0 and Resume on smethod_1, and confirm the new names in ModeMapper map to those same bodies. Level handling stays the same: Start and Stop act only on level 0, Pause and Resume on levels 0 and 1, and all of them remain valid only after construction and before Dispose, because the hook throws on a null slot.

Outside this class, I still need to look at the definitions of ModeMapper, the white balance property and the stack, plus every other caller and override of the old names. If vmethod_5 is virtual, subclasses must rename their overrides together with it; any other InitializeLevels overrides must move to RaiseChanged as well. Because these are overrides, the compiler will flag any I miss.

A test should pin down the behaviour rather than the names. From each WorkflowState, Start, Stop, Pause and Resume should produce the same resulting state as before. The brightness and saturation curves should report Normal priority and the three hue curves Critical, taken from the colour enum. GetPipelineIndex should equal the stack's child count, and SetViewport(x, y) should leave the white balance holding x and y.